The helper in NetService that turns device identifiers into a SHA-256 hex hash is named as if it encrypts. It is a one-way hash, and nothing can ever decrypt it. The misleading name invites misuse and confuses readers. Rename it so the name says it hashes, and update every caller. Behaviour must not change.

The static helper EncryptString creates a SHA256Managed with a UTF8Encoding and produces a hex digest. Its own summary already says it exists "to hash sensitive information". The comment in GetUniqueIdentifier also says only a SHA-256 hex hash of the device id is ever sent or stored. The name is the only part that claims encryption. A reader could reasonably look for a matching decrypt, or pass in data they expect to recover later. I'll rename it to HashString and keep the body exactly as it is. I'll update the three call sites in GetUniqueIdentifier, Authenicate_Device and AssociateAccountWithId.

Because the method is public static, callers in other files probably use it too. Those still need a search and update, otherwise the build breaks. I'm not adding a forwarding alias under the old name, since keeping it would preserve the confusion. The hash output has to stay byte-for-byte identical, or stored identifiers would stop matching on the server side. A test should hash a fixed string and check the expected hex digest.